When nested timers finish on different threads, their timings are merged into the parent timer at the same moment. The per-name lists are plain Lists, so simultaneous merges into the same name can lose or corrupt entries. Children finishing concurrently should merge into the parent reliably, so the collected timings stay complete and trustworthy.

TransmitToParent builds a list holding Start and End. If the parent's _timers dictionary already has Name, it calls AddRange on that list; otherwise it calls TryAdd. It then does the same for each of the child's own entries, handing the child's lists over rather than copying them. The dictionary offers TryAdd, but the values are plain List<DateTime>. Two children finishing together can both call AddRange on one list, which is not synchronised. The ContainsKey-then-add sequence can also race, and the losing TryAdd silently drops its list.

A concurrent collection for the values would mean changing the dictionary's value type and every reader. The smallest fix is to lock the parent dictionary around the whole merge, so children hand over one at a time. I'll update the comment to say that. Readers of the parent's lists, and any code that adds to them, probably need the same lock, and I still need to check them. A test should start many children under one parent on parallel threads and check that each name ends up with exactly the expected number of entries.